In the achievement-detail (CJXQ) list code of NewUICtr, the row counter num2 is advanced in three places by copying it into a throwaway local num3 and then assigning num3 + 1 back. This reads oddly and hides a simple increment. Please tidy these spots so the counter advances plainly. The on-screen layout of the achievement entries and placeholders must stay exactly as it is now.

In the two loops that spawn "CJXQObj" entries, each iteration sets the entry's localPosition from num2 * -80. It then stores num2 in a fresh local num3 and sets num2 to num3 + 1. In the placeholder branch, the same two-step bump happens just before obj2's localPosition is set from num2 * -55f. The nearby comment says the counter is incremented before positioning, so the first placeholder sits one row below the last discovered entry. In every case num3 is read only for that one assignment. It carries no other meaning, so it is noise. I will replace each pair with num2++.

The thing to get right is keeping where the increment falls relative to the position assignment. In the entry loops, the increment stays after localPosition is set. In the placeholder branch, it stays before, as the comment describes. The num2 % num check that follows still sees the same value. Each num3 is declared inside its own block, and nothing else references it, so dropping the local has no knock-on effect. This is a behaviour-preserving tidy-up. A check would confirm that entry rows still land at 0, -80, -160 and so on, that the first placeholder still sits one step below the last entry, and that page breaks driven by num2 % num occur at the same indices as before.